Several GIS GMP business-layer files pull in namespaces they never use, such as old service references, report infrastructure and code helpers. The using lists should name only what each file actually needs, so that reading and moving these classes, including into a test setup, is not blocked by stale references.

This file's using list pulls in AbstractPaymentSmevMethodsServiceReference, GISGMPExportReference, Platform.Core.Data.Code, and two Platform.Core.Data.Infrastructure namespaces, one being Infrastructure.Reports. As far as I can tell, nothing in the class body draws on them. The remaining directives still cover what the code does use, including DAL.Common, the GISGMP DAL interfaces, Platform.BLL.Param and the enums. The sibling GISGMP BLL files carry the same kind of leftovers: NSI.Common.Enum, Platform.BLL.Infrastructure, GISGMPReference, Mapping, RowPermissionFilter and others. I clean them all together rather than only here.

I only drop directives. No code changes, so there is no behaviour to pin down. The risk is an extension method or a type I missed that resolves only through one of these namespaces, so the build is the check. One catch is still worth confirming: an extension call that now binds to a different method. The new DbTest base and the console walkthrough that exercise charges, payments and cancellation should still compile and run the same against GISGMP_DB.